The "last reminded about nearby offers" timestamp lives under a general app constant, apart from the other offer-notification preference keys, such as the card chosen for offer notifications. The preference keys should be grouped in one place so they stay consistent as the profile and sign-up screens come to rely on them.

Right now this offers-related service reads the last-reminder date from Preferences in its constructor, defaulting to DateTime.MinValue so the first session triggers the reminder right away. It writes the date back in the LastReminderNotifyOffers setter. Both use Constants.LAST_TIME_DONT_NOTIFY_OFFERS_REMINDED. The new profile view model already reads PreferencesKey.CARD_FOR_NOTIFY_OFFERS, so the offer-notification keys belong together in PreferencesKey. I'll point the constructor read and the setter at PreferencesKey.LAST_REMINDER_NOTIFY_OFFERS.

The risk is the stored string value. If the new key's value differs from the old constant's, existing installs lose their saved date. They fall back to DateTime.MinValue and get reminded again once. I'll probably keep the same underlying string, or accept one extra reminder. Once nothing else references the old constant, it can be removed from Constants; I still need to check for other uses. A test should confirm that a value written through the setter is read back by a fresh instance's constructor under the same key.